Calling Clone on DbExpressionArray, and on the other typed array wrappers, returns a wrapper that shares the original's underlying array. A write through either one changes the other. Clone should give the copy its own storage, as Array.Clone does, so that callers can change a clone without affecting the original.

Right now Clone returns MemberwiseClone(). That copies only the _array field, so both wrappers point at the same System.Data.Common.CommandTrees.DbExpression[]. The doc comment admits this and tells callers to use Copy or CopyTo instead. That is surprising for a method named Clone. It also doesn't match the intent of mirroring Array.Clone, which gives the copy its own array. I plan to build a new DbExpressionArray around _array?.Clone(), cast back to the element array type. I'm not going to deep-clone the elements, because Array.Clone is shallow and the elements are reference types. I will update the summary to say that the array is copied and the elements are shared. The null-conditional means a wrapper whose _array is null gets a new wrapper holding null, which is probably acceptable. I still need to check that the constructor accepts a typed array, and probably null too.

The same fix applies to every generated array wrapper. That covers the parameter, variable, mapping, vector, SQL error, constraint and regex ones, plus the rest. Most of them have a slightly different stale comment, and all of those need updating. A test should check three things. First, that clone and original are different wrappers. Second, that writing an element through the clone leaves the original unchanged. Third, that the same element references are still present in both.